In the local file-system item code, the listing and checksum methods call shared helpers whose names say nothing. There is one for the exception thrown when an item is not a directory, one for when it is not a file, one for opening a file for reading, one for opening a file with extra options, an options type, and a checksum-algorithm check. Reading or reviewing these methods means looking up each helper to learn what it does. They should read clearly at the call sites and behave exactly as they do now, to match the readable naming the related crypto and ASN.1 code is getting.

The two listing methods start with EnsureExists. If IsDirectory is false they throw an exception built by gwytt.xcqig, using message resource 35224 and the FullPath. The CRC method does the same when IsFile is false, through gwytt.vbkos and resource 35298. It then opens the file through gwytt.nwzea and disposes the stream in a finally block. The internal GetFileChecksum overload validates the algorithm through efkux.qyymo. With no options it opens through gwytt.jvxya, and otherwise through gwytt.rptzm with a gwytt.zqhje options object. None of these names says what it does. The code works, but it can't be read on its own.

I'll rename at the call sites to names that say what each helper does: CreateNotDirectoryException, CreateNotFileException, OpenRead, OpenFile, and FileOpenOptions for the options type. The algorithm check lives in the shared efkux class, which the Ed25519 and AlgorithmIdentifier code is also moving to the name AlgorithmNames. So this call becomes AlgorithmNames.CheckChecksumAlgorithm, matching TryParseKeyAlgorithmName and the other members there. I'm keeping the gwytt class name and gwytt.jvxya, the no-options open, as they are for now. I'm only naming the helpers whose role I'm sure of, not guessing at the rest. I'm not wrapping the old names in forwarding aliases either. That would leave two names for each helper, and these are internal, so a straight rename is simpler.

Behavior must not change. Each call goes to the same helper with the same arguments and the same message resource numbers. The null check on options still picks between the two open paths. The stream handling after opening stays as it is. The declarations of these helpers, the options type and the AlgorithmNames member are probably in other files and have to be renamed there too. Every other caller of the old names also has to be updated, or the build fails. I still need to search the project for them.

Tests should lock in the current behavior, not any new behavior. Listing files or subdirectories of an existing file should still throw the not-a-directory exception with the full path. Computing a CRC of a directory should still throw the not-a-file exception. GetFileChecksum should give the same checksum whether options is null or set, and should reject an unsupported algorithm as before. A checksum with a non-positive offset should still start at the beginning of the file.